A channel-backed signal should report its Y and Z sizes the same way for every kind of channel data, including the new two-dimensional channel type. Today those sizes come from separate size-specific queries, which risks disagreeing with the channel's real per-dimension lengths.

Right now, when the data type is ChData, the Y-size and Z-size getters call dataCH.GetSizeY() and dataCH.GetSizeZ(). The dataCH setter does the same, and it computes the X size from GetSize(0) divided by dataXScale. In the new 2D channel class, GetSizeY() returns a double taken from values.GetLength(1), and GetSizeZ() returns 1 only when values exist. So these are Y/Z-specific overrides that each channel type has to get right on its own. I would rather ask the channel for its integral length per dimension, using GetLength(1) and GetLength(2), so 2D and 3D channels answer through one uniform path. I am leaving the X size alone because it depends on the scale.

The null case in the setter still goes to the else branch. The getters still assume dataCH is set whenever the type is ChData, and I am not changing that. The sibling signal class that only tracks a Y size needs the same switch in its getter and setter. Other callers of GetSizeY/GetSizeZ probably need a look too. A test should check two things. A 2D channel should give Y equal to its second dimension and Z equal to 1. A 3D channel should give Y and Z matching its second and third dimensions.